When a parent rate's values are pushed down to its linked child rates, some parent entries cannot be derived through the rule. Examples are a parent with an invalid rate name, a product row, or a rate with no linked rule ID. Right now the child row is still updated from that empty result. Instead, such entries should leave the child's existing values untouched, so derived rates are not corrupted or cleared.

ApplyRuleToRate derives a child kRateVals from a parent entry. Its own summary says it returns an empty kRateVals, with null lists, when the rate name is invalid, when the parent entry is a product row, or when the rate has no linked rule ID. Both propagation loops take that result and assign its mRateType to childVal, then call UpdateValues(childVal, tempRateVal). They do this even when the lists are null. So the child's rate type is overwritten with whatever the empty value holds, and UpdateValues is handed null lists. That probably throws, or it wipes the child row. The doc comment even states that callers pass that entry to UpdateValues, which is the fragile part.

The fix is to detect the empty result in the caller and break out of the matching-month loop before touching childVal. I use mAdult1 == null as the signal, because every empty return has null lists, while a real derivation fills all 31 days. I could instead make ApplyRuleToRate throw or return null, but that would change a public static method other code may call, so a guard at both call sites is smaller. I also reword the summary to say callers skip the entry and leave the child row as it is. A test should show that a product-row parent, and a rate without a rule ID, leave the child's mRateType and day values exactly as they were.